When an image is uploaded in the afternoon, it gets the same file name as one uploaded twelve hours earlier that day. Because the site stores each upload under the name it is sent, the later upload replaces the earlier image. Uploads at different times of day should get distinct names.

The new name comes from DateTime.Now.ToString("yyyyMMddhhmmss") followed by the original extension, which keeps its leading dot. "hh" is the 12-hour hour, so 01:00 and 13:00 on the same day both produce "…01…". The DataHandler.ashx endpoint writes the body to uploads/ under that name with File.Create, which overwrites an existing file. So a morning image is silently replaced by an afternoon upload made at the same minute and second. Switching to "HH", the 24-hour hour, fixes this and keeps the name a fixed-width, chronologically sortable timestamp. Adding "tt" would also tell the hours apart, but its text depends on the culture and breaks the sort order. A GUID would drop the timestamp from the name altogether.

The comment above the name should describe the 24-hour behaviour, with an example like "20240101130000.png". Two uploads within the same second can still get the same name; that needs a separate look. A test should check that 13:00 formats as "13" and 01:00 as "01", and that the extension is still added.